The client compares `robotType` against bare integers. `MouseMove` checks for 5, and the performance settings and module info screens check for 1, 2 and 5. A reader can't tell which robot each number means, and a typo would compile without complaint. These checks should use named robot types so the intent is readable, with no change to which robots get which behaviour.

In `MouseMove`, four handlers return early unless `data.rdata.robotType` equals 5: the left-click marking path, `ButtonRightClick`, `OnPointerEnter` and the pointer-exit handler. That limits map marking and cursor changes to one kind of robot. The same magic numbers appear in `SettingPanel_Performance`, where 1 and 2 gate shooter and chassis changes and 2 picks "42mm" and "英雄", and in `ModuleInfo`, where 5 adds the dart module. From `ModuleInfo` creating a "Robot_Dart" item under that check, and from the 42mm/英雄 strings, I read 5 as the aircraft, 2 as hero and 1 as infantry. I'll replace each literal with `RobotType.AIRPLANE`, `RobotType.HERO` or `RobotType.INFANTRY`, and update all three files together so no bare literal is left behind.

The risk is in the values, not the structure. Each named value must equal the literal it replaces, and its type has to compare with `rdata.robotType` as it does today. If `RobotType` is an enum and the field is an int, or the other way round, the comparisons need a look. I'm not changing the early-return order or any other condition. A test should confirm that marking still responds only for the aircraft, and that the shooter and chassis requests still send the same target strings for hero and infantry.